Two things go wrong in the remote desktop page. When the Remote Desktop ActiveX control is not registered, the app registers it and retries the connection. If registration does not take, the retry fails the same way and the cycle never ends. The tab clearing also leaves the computer list tab gone. Separately, clicking the remote status menu item before any computer is selected crashes. Wanted: the registration retry happens once at most, the computer list stays visible, and the remote status item does nothing when nothing is selected.

When CreateNewConnection catches an exception whose message contains "CLASS NOT", it clears every page from tcOpenRemoteDesktop, runs regsvr32 silently, and calls CreateNewConnection again with the same arguments. Nothing stops that inner call from reaching the same branch. If regsvr32 fails, or the class still cannot be created, the method keeps calling itself. Each round launches another regsvr32, and it only ends when the stack runs out. Clearing the tab pages also throws away tabComputerList, so the user has no list to go back to.

I'll add an instance flag, m_bRegisteringOcx. The branch only runs when the flag is off. I set it just before the retry and clear it in a finally block, so a second "class not" failure inside the retry skips the registration branch instead of going round again. The finally block matters: if the retry throws something else, the flag must still be reset so a later connection attempt can try registration. I could have added a retry-count parameter, but that changes the signature for every caller. A field scoped by try/finally keeps the change inside this method. Right after TabPages.Clear() I re-add tabComputerList. The retry's return value is still ignored and the path still falls through to return true; I'm not touching that here.

The second problem is in the remote status handler. It calls actionLinkLabelRemoteStatus.Tag.ToString(), and before any computer has been focused the Tag is probably null, so it throws a NullReferenceException. Convert.ToString on a null object returns an empty string. That matches neither "0" nor "1", so neither branch runs and the handler quietly does nothing. This also keeps it away from lvComputers.FocusedItem, which would likely be null at that point too.

For tests, the existing page test already builds the form and checks the status column. Right there, I'll call PerformClick on remoteStatusToolStripMenuItem with nothing selected; the test passes if it doesn't throw. Testing the registration path needs the COM class to be missing, which is hard to set up in a unit test. I'll reason about that one carefully rather than try to fake it.